The add-in failure handlers in the BrivoVo.Integration namespace call ToString() on the exception message, which is already a string. This is redundant noise that linters flag and readers trip over. Clean it up so the code is tidier while the dialogs users see stay exactly the same.

Both OnUnhandledException and OnAddInException show a fixed MessageBox first. They then show a second box with e.Exception.Message.ToString(). Message is already a string, so ToString() just returns the same text. The call adds nothing, and it makes a reader wonder whether Message is some other type. The fix is to pass e.Exception.Message straight to MessageBox.Show in both handlers.

Behaviour should not change. The text shown is identical, and neither version guards against e.Exception being null, so both would throw in the same way if that ever happened. I am not adding a null check or merging the two dialogs here, because the goal is only to drop the redundant call. No other code needs to change. A test is hardly worth it, but if one exists it should check that the second dialog shows exactly the exception's Message text.